The mapping set save logic tracks whether anything changed using a local flag misspelled as `hasChangee`. Similar typos elsewhere in the UI code make it harder to read and search. I want the flag renamed to a correctly spelled name so the code reads cleanly. Behaviour must stay exactly the same.

When the mapping set popup is saved, the handler starts a local boolean at false. It sets the flag to true in three cases. The first is when the trimmed `txtMappingSetName` text is non-empty and differs from `ruleSet.RuleSetName`. The second is when the parsed scope differs from `ruleSet.ScopeId`. The third is when `chkActivePopupNewSet.Checked` differs from `ruleSet.Enabled`. Only when the flag is true does the code open a `SimpleDataAccess` on the data context connection and write. The flag is named `hasChangee`, which is just a typo. I'm renaming it to `hasChange` in the declaration, the three assignments and the final check.

Because the variable is local, nothing outside this block refers to it, so the rename can't break callers. The compiler will catch any use I miss. The same cleanup pass fixes similar misspellings in other UI files, such as `LoadQualtities`, `sourcList` and `reslt`. I'm not changing any conditions, so blank-name handling and the dirty-only write behave as before. No new test is needed beyond confirming that the build succeeds and an unchanged save still skips the write.